A synchronous try-receive-request call on this channel breaks when the caller passes a very long timeout, such as TimeSpan.MaxValue. The millisecond conversion overflows, so the wait does not behave as intended. Very long timeouts should simply wait without limit, as callers expect.

Right now the method starts BeginTryReceiveRequest and then waits on the async wait handle, passing (int)timeout.TotalMilliseconds. Once TotalMilliseconds is above int.MaxValue, that cast overflows and gives WaitOne an unspecified int, not a large positive one. A negative value other than -1 is probably rejected by WaitOne, and a garbage value would wait the wrong amount of time. The existing comment already admits the overflow and leaves it unhandled. The fix is to clamp the value: if TotalMilliseconds is at or above int.MaxValue, I pass Timeout.Infinite, and otherwise I cast exactly as before.

Using the same >= comparison means exactly int.MaxValue ms also becomes infinite, which is close enough to unbounded, and the comment needs to say this. Truncating to whole milliseconds stays the same, and so does the false-return path that sets context to null. I should also check the other sync wrappers in this file, such as WaitForRequest, in case they use the same cast. Tests should cover TimeSpan.MaxValue not throwing and still waiting, plus a short timeout still returning false.